When the night-walk guide has no idle animation clip assigned, the walk should not break. It should carry on moving between navigation points without animations. A missing clip on the guide should not stop the story.

Every time NighttimeNavigateScript starts turning, resumes at a nav point, moves to the next point or switches to the happy, talk or idle pose, it calls _animation.CrossFade without any check. The setup probably logs "No idle animation found. Turning off animations." when idleAnimation is missing and leaves _animation empty. If so, the first CrossFade after that throws, and the guide never walks on. DaylightNavigateScript has the same unguarded calls. One option is to refuse to run without the clip. I would rather let the walk degrade quietly. I plan to wrap each CrossFade in an "if(_animation)" check, in both scripts. Unity's implicit bool conversion also treats a destroyed component as absent.

The test should load NightScene and clear idleAnimation on the Guide before play. It then clicks PlayButton and AdvanceStoryButton. It asserts that NavPointOn reaches 2 within the 30 limit and that the log line appears.